There is no way to get the inner (dihedral) angle between two fitted planes, such as a floor and a wall. The angle between their raw normals cannot tell an obtuse opening from an acute one, because a normal's sign is arbitrary. The wanted result is the true inner angle in degrees, using each plane's sample points to decide which side is inside. It should be covered by a unit test.

The new inner-angle helper in the vector tool points each plane's normal towards the centroid of the other plane's points. It does this by checking the sign of A·E + B·N + C·Z + D at that centroid. It then returns 180 minus the angle between the two normals. A plain normal-to-normal angle would be wrong here, because a normal from GetNormal probably has an arbitrary sign. So I want a test that breaks if that orientation step ever goes missing.

I'll use the floor Z = 1 (C = 1, D = −1), with sample points on the east side (E > 0). The first wall is E = 0, with points at heights above the floor. Neither normal needs flipping, giving 90°. That case alone can't catch a wrong orientation, since 90 and 180 − 90 are equal. So I'll add a second wall, E + Z = 1, whose points lie at negative E and above the floor. Its oriented normal makes 45° with +Z, so the expected answer is 135. Without orientation it would read 45. I'll make sure every sample point lies exactly on its plane, using the Coordinate(N, E, Z) order. I'll compare to 9 decimal places.